The new-player guide cannot reach the smithy's strengthen tab. The guide's mask and highlight need stable, predictable names for the equipment list, its item renderers and the single-strengthen button, and they need to hear when the strengthen tab opens. Today the list sits at ScrollView/List, its items are SmithyItemEquipmentN, the button sits under Info/BtnOnce, and the view tells the guide nothing. The smithy should follow the same list and renderer naming used elsewhere, and it should tell the guide when it opens during a guided session. Existing smithy behaviour must stay the same.

The strengthen view currently looks up its list at "ScrollView/List" and loads "SmithyItemEquipment" as the item renderer. It wires the once-button at "Info/BtnOnce". Other screens are moving to a ListContent parent whose children are named after their renderer plus an index, for example ProcessBuildItemRenderer0 and ProfileImageItemRender1. The smithy does not follow that pattern, so a guide step cannot aim at a smithy item in the same way. The view also gives no sign that it has opened, so the guide has no way to move on once the player enters the strengthen tab.

My plan is to rename the path to "ScrollView/ListContent" and the renderer asset to "SmithyItemEquipmentRender". The button lookup, for both the label text and the onClick, becomes "Button" directly under the tab view. This probably means the prefab changes as well, so that needs a check alongside the code. The BtnTen button and the Info labels keep their current paths. After the model request in the open path, I add a check of GlobalModel.GetUser().isGuide. When it is true, the view calls NotifyAnObserver("OpenSmithy") on the GuideModel. I could instead have the guide poll for the view, but the other guided steps seem to work through observer notifications, so a notification keeps this one consistent. Gating it on isGuide means normal players send no guide traffic.

Tests refer to these objects by path, so the smithy tests have to follow the new names. J23 clicks SmithyItemEquipmentRender1 and SmithyItemEquipmentRender3, clicks TabView1/Button to strengthen once, and asserts on ScrollView/ListContent/SmithyItemEquipmentRenderN/LblLv. The expected values stay as they are: Lv.3 on item 0, Lv.11 on item 1 after the critical, 400 silver cost, 51600 silver left, and the Dragon Blade message. These values should not change, because the logic itself is untouched. The enchant test in the same file also points at the renamed enchant and god-rock lists: EquipmentItemRender3 under ItemScrollView/ListContent, and SmithyGodRockItemRender0/EquipmentItemRender under the god-rock list. I need to make sure those views name their children that way.

The tests must pin down two things. First, the renamed paths resolve and the once and ten buttons still strengthen exactly as before. Second, the guide flow, covered in the guide tests with a fresh player at checkpoint 0, can reach the smithy. One edge case is a renamed path that quietly fails to resolve, because then the button does nothing. The alert assertions after each strengthen button click catch that case.